The document custom property that stores line-construction records is called "Построение_НИЛЕД" everywhere in the add-in. It needs to be renamed to "Построение_TALRIVIO" so drawings use the new name. Every reader and writer must switch together, otherwise data saved under one name can't be found under the other.

In this spot the code reads the custom property "Построение_НИЛЕД" through Activdoc.SummaryInfo.GetCustomByKey into TABL. It splits the text into records on "$" and fields on "^", finds the record whose field 1 equals TextBox6.Text, and searches field 6 for ComboBox4.Text. The key is a plain string literal repeated at every call site. So the rename has to reach every GetCustomByKey, SetCustomByKey and AddCustomInfo call, or readers will miss what the writers store. Here I change the key and the comment that names it. The parsing stays as it is.

A shared constant would be tidier. But every other site uses the literal, and a matching text replacement keeps this change small and easy to review. Drawings saved before the rename still carry the old key and will probably read as missing. That path is only partly handled: the lookup here sits in a Try, and the writer's Set falls back to AddCustomInfo, but an Add with no matching Get ends up as a fresh entry. A test should write the property under the new key, then confirm this lookup and the menu fill both read it back.